Assigning a child view model to one of a view model's own properties is awkward today. I want a view model to replace its own submodel property by naming it with a selector like x => Property. The old submodel should be unregistered and the new one registered under the property's name, so validation follows the current child.

The existing AssignSubmodel path works through a wrapper on a given model and ends with model.RegisterSubModel(wrapper.Name, value). Inside a view model that assigns its own child, passing the model and a typed selector is clumsy. I'll add a protected overload that takes an Expression<Func<object, TProperty>>, constrained to ValidatableViewModel. It resolves the property through ReflectionHelpers.GetPropertyInfo and builds a PropertyWrapper<object, TProperty> with nonPublic true, so private setters work. This needs PropertyWrapper to be directly constructible, which the utilities change provides. It mirrors the selector-based SetCommand being added alongside, so both read the same way.

The edge cases drive the order of steps. If the current value equals the new submodel, I return and leave registration untouched. A non-null old value is unregistered by wrapper.Name before setting. After setting, I read the property back instead of trusting the argument, in case the setter adjusts it, and register only if the result is non-null. A test should check four things. Replacing one submodel with another unregisters the first and registers the second under the property name. Assigning the same instance changes nothing. Assigning null only unregisters. A private setter still works.